The customer-list form and the article-selection form each keep their own private copy of the routine that runs a parameterized query on the local ADO connection. The shared module already has the same routine, but it is private. The duplicates should go, so there is a single place to maintain how "?"-parameterized local queries are run.

Today frmListeBP has a private Requete function. It builds an ADODB.Command on ADOcn, sets CommandText, fills cmd.Parameters(i) from the ParamArray in order, and returns the executed recordset. frmSelArticle holds an identical copy. modB1MobileClient already has OuvreRequete, which takes the same signature (pSql plus ParamArray pValeurs) and, going by its summary and opening lines, does the same thing. Because it is Private, the forms cannot reach it, and that is probably why the copies were written. I will make OuvreRequete Friend rather than Public. That is enough for callers in the same assembly and keeps it off any outward surface. Then I delete both Requete copies and point each caller at OuvreRequete.

In frmListeBP the only caller is the customer search, which passes two or three values depending on whether CardCodePDV is empty. In frmSelArticle there are three callers: the article search, the OITM lookup by ItemCode, and the ProchainesDispos query. I still need to confirm that the rest of OuvreRequete's body matches the removed copies, so that parameter order and the returned recordset behave the same. A test should check that the customer search returns the same rows with and without a PDV filter, and that an article lookup by ItemCode still fills the label and the options.